In the 8.4 invitation dialog, the checkbox labelled "Zusätzlich W-zu-W-Pakete erstellen" is held in a local called `global`. That name says nothing about what the box does. It reads as though it were a program-wide switch, and it hides what is passed to `BuildW2007Campaign` from both the preview and the create handlers. Give it a name that says it controls whether extra W-to-W packages are created. The behaviour, label, default and layout must stay exactly as they are. The other campaign inputs should get the same readability.

Right now the invitation dialog builds a `CheckBox` with the text "Zusätzlich W-zu-W-Pakete erstellen". It is checked by default and sits at column 1, row 1 of the `preview` table, next to the "Versandart" combo box `mode`. The box is stored in a local named `global`. That local appears three times after it is declared: once when it is added to `preview`, and once in each of the two click handlers, `showPreview.Click` and `create.Click`. Both handlers pass it as the argument just before `clubGrid` in their `BuildW2007Campaign` call. Anyone reading those long argument lists sees `global` and has to go back to the declaration to learn that it is the package checkbox, not some global mode. The name is misleading, and nothing in the code needs it.

I'll rename the local to `createWsxPackages`. The name says what ticking the box causes. It also matches the rename pattern going on in other files: `excel` becomes `csv` where the button actually exports CSV, `serverMode` becomes `clientMode` where the flag is `IsClient`, and `backupId` becomes `backupHistoryError` where the out value is an error. I'll leave the parameter name inside `BuildW2007Campaign` alone for now. Its body probably reads `Checked` to set a field on `InvitationCampaignRecord`, and it deserves a check for a matching name, but changing its signature is a separate step. Renaming the UI text or the tab layout is not wanted; the label and `Checked = true` stay as they are.

This is purely a compile-time identifier change. The two lambdas capture the same local before and after, so the closures behave identically. The only risk is a stray reference I miss. The compiler will catch that, since `global` is a contextual keyword and not some other symbol the code could silently bind to. I should still scan the rest of this method for any later use of `global` beyond the three I know about.

A test has little to pin down beyond the behaviour staying the same. Building a campaign through the preview path and through the create path should still give a record whose package flag follows the checkbox. It should be true by default and false when unticked. Both handlers should produce the same record from the same inputs.